When a shop purchase goes over its limit, the error dialog in the shop sequence shows raw keys or nothing instead of the localized reason and the "can't complete purchase" text. The limit error should read like the other purchase errors, with both messages properly localized.

In the purchase result handling, the switch on DP_RESULT chooses a cause message and then appends the generic "can't complete purchase" text before opening the common dialog. Two of those lookups pass keys with a trailing space: "ID_MSG_CAUSE_REACH_LIMIT " for ERR_SHOP_OVER_LIMIT, and "ID_MSG_CANT_DONE_PURCHASE " for the appended line. Those keys probably match no entry in Localization, so every failed purchase gets a broken suffix, and the over-limit case gets a broken cause as well. Trimming the strings at each call is the direct fix. Renaming the table entries to carry the space would only spread the mistake.

The other causes, NOT_FOR_SALE and the default, already use clean keys, and the dialog flow itself stays as it is. A test should buy more than the remaining limit allows after part of it has been bought elsewhere. It should check that the message is exactly the two keys joined, that no stones are spent, and that the list's remaining count updates once OK is tapped.